The dust generator passes its z position to Node_Position.SetPosition with a redundant explicit cast to double. The same redundant-cast noise appears across other generators, entities, screens, store UI and camera code. Remove these casts so calls read cleanly, without changing behaviour.

In the dust generator loop, each created dust node is placed with Node_Position.SetPosition. Its x is a random offset mirrored by a coin flip, its y is random within bounds, and its z is (double)(position). The cast adds nothing if position is already a double, or if SetPosition accepts it through an implicit widening conversion. Here position is probably a double, since the sibling decoration generator advances its own position with Math.Random(20d, 40d). Dropping the cast changes neither overload resolution nor the value, so the call gets simpler and the logic does not move.

I should check that SetPosition has no float overload that the uncast position might now bind to and quietly narrow it. The same cleanup goes into the decoration, plane, progress, rotate, store price and camera aspect sites. In the aspect calculation one cast stays, so the division remains floating-point. No new test is needed: dust positions and trail clearing should behave exactly as before.